The spells table has no model in the data layer. The file that should describe spells contains a second copy of the ash-of-war model, so spells cannot be loaded, grouped or searched the way other equipment can. We need a spell entry that reads every column of the spells table, shows localized text for type, effect, bonus and location, and lists only the stat requirements a spell actually has. Spells should group under their type in lists, and search should cover their text. Ashes of war must keep working exactly as they do now.

Right now this file declares the ash-of-war group and the ash-of-war row mapped to "ashes_of_war". Each of its text fields has a raw key property, serialized to JSON under a short name such as "skill" or "affi", and a resolved property tied to the database column that calls GetResourceText. Nothing here maps the "spells" table. I am keeping the ash-of-war code unchanged but moving it into its own file, so this file can hold the spell model and nothing else.

Spells do not need the paired key and resolved properties with JsonProperty short names. I am using a plain private backing field for each localized column: _type, _effect, _bonus and _location. SQLite writes the raw resource key through the setter, and the getter returns GetResourceText of that key. This keeps the class smaller. The cost is that the raw key has no public property. I accept that, because nothing probably reads spell keys directly, though I should confirm it. The remaining columns are plain properties. Image is a string, FP stays a string, and Slot, Faith, Arcane and StaminaCost are ints. The intelligence requirement sits in a column named "intelligent", so the property is called Intelligent to match it, and a doc comment says what it is.

The view wants requirements as a list. Requirements is computed and marked both Ignore and JsonIgnore. It adds a DefaultRequirement only for a stat above zero, always in the order INT, FAI, ARC, using the keys DB_EQUIPMENT_INT_REQUIRES, DB_EQUIPMENT_FAI_REQUIRES and DB_EQUIPMENT_ARC_REQUIRES. A spell with no requirements gives an empty array, never null, so bindings can iterate it safely. HasLocation is computed the same way. It checks the resolved Location text, not the raw key, so a key that localizes to empty text counts as no location. Filtering follows the ash-of-war approach but uses spell fields. The search text holds name, type, effect, bonus and location, one per line, and repeats the name when repeatName is set.

For grouping, SpellType is an ObservableCollection of spells that implements IGroupHeader. Its Type and HeaderKey both read this.First().Type. Like the ash-of-war group, an empty SpellType throws, and I am documenting that instead of hiding it. Groups should only be built from non-empty buckets, and I still need to check the grouping code to confirm it never creates an empty one.

The using directives change to match. System.Collections.Generic is needed for the requirements list. Newtonsoft.Json and SQLite are still needed for the attributes. TelvoLix.Core.Helpers is no longer referenced here, so it can go. The ash-of-war file must keep its own usings so it still compiles. I also still need to check whether the database setup, repositories and views that should list spells already expect these type names and columns.

Tests should cover several cases. Requirements should keep INT, FAI, ARC order and leave out zero stats, and a spell with all three at zero should give an empty array. HasLocation should be false when the location resolves to empty text and true otherwise. The filter text should contain name, type, effect, bonus and location in that order, with the name repeated only when asked. A SpellType built with spells should report the first spell's type as its HeaderKey. Loading a row from "spells" should fill Intelligent from the "intelligent" column, and the localized properties should return resolved text, not raw keys.